In the smart light link-outputs module data page, the fail state timeout can be viewed and edited, but changes to it are lost on save. The other module settings persist. Users expect an edited timeout to be stored along with the rest of the module configuration.

The save method copies the page's values back onto fun.ModuleInfo. LoadMode and FailState are assigned directly. LevelMin, LevelMax and RampTime are assigned from their .Val. FailStateTimeout is the one field left out, and a comment admits it is shown and edited but not written back. So the UI accepts an edit that never reaches the model. The fix is to assign fun.ModuleInfo.FailStateTimeout.Value from FailStateTimeout.Val, the same way as the neighbouring numeric fields, and to reword the comment.

I still need to check that FailStateTimeout exposes .Val like LevelMin, and that ModuleInfo.FailStateTimeout.Value takes the same type. The load path probably already reads the timeout into the page, because the comment says the value is shown. A test should change the timeout, save, and check that ModuleInfo.FailStateTimeout.Value holds the new value while the other fields are still written as before.